When wrapped CJK text is laid out, a line can still break directly after an opening punctuation mark such as '「', which leaves the mark stranded at the end of a line. This breaks standard CJK line-breaking rules and looks wrong. The mark should always stay on the same line as the character that follows it.

In the word-building loop of WrappedTextBlock, a word ends at the end of the text, right after closing punctuation, or after a CJK character. That last case is skipped when the next glyph is closing punctuation or when the glyph two back, the one before the current character, is opening punctuation. Nothing checks the current character itself. Many opening marks count as CJK characters, so one such as '「' ends a word on its own, and the wrap can then fall right after it. The guard on the previous glyph only stops a break after the character that follows the mark, not after the mark itself. The narrowest fix is to exclude opening punctuation from the CJK break case by adding !IsOpeningPunctuation(codePoint) to it. The glyphIndex > lastGlyphIndex and closing-punctuation exits stay as they are, so an opening mark at the very end of the text still ends the word.

The same rule probably lives in the other text layout implementations, and each needs the matching guard so they all break the same way. A test should lay out text like 「漢字」 at widths that would otherwise split it. It should check that '「' never ends a line, including when it is the first character (glyphIndex == 1) and when two opening marks appear in a row. It should also check that ordinary CJK characters still break between each other.